When a browser request is throttled and the configured ErrorPath is a full URL, the redirect sticks the current host in front of it and produces a broken address. An absolute ErrorPath should be used as it stands. A relative one should still resolve against the current host.

In the throttle filter, a browser request with a valid ErrorPath is always redirected to host, a slash, then the ErrorPath trimmed of leading and trailing slashes. It then gets code, message and values in the query. That is fine for a relative path like "/error". If someone points ErrorPath at a separate error site with an absolute URL, the host is still glued in front of it and the Location becomes nonsense. The denied and error page builders in the middleware already handle this with DeniedPath.UrlIsValid() and ErrorPath.UrlIsValid() checks. I'll follow that same rule here so all redirects treat absolute paths alike.

An absolute ErrorPath only loses its trailing slash. A relative one keeps its current form. The query string stays as it is, with message and values URL-encoded. A test should cover both cases. An absolute ErrorPath must appear exactly at the start of the Location. A relative one must still come out as host plus path.